Saving a task in the task editor has two problems. If the task has no loop count and all three step tables are empty, pressing save raises an unhandled ArgumentOutOfRangeException instead of telling the user anything. It should refuse politely with a "task content cannot be empty" message and send nothing. Long tasks are sent in chunks, each tagged [N:total,index]. The total is estimated from the byte length divided by 400, but chunks can run past 400 bytes, so fewer may be sent than the tag claims. The device then waits for chunks that never arrive. The total must equal the number of chunks actually sent.

The save handler builds taskCir by appending each item with a trailing comma: the loop count, then the cMsg cells of the three output grids. It then cuts the last comma off with Substring(0, taskCir.Length - 1). When nothing was appended, that length is -1 and Substring throws. I'll check for an empty taskCir just before the cut, show a MessageBox with "任务内容不能为空！" titled "语音播报", and return. That keeps the save from reaching the chunking code or the send, so nothing is queued. Disabling the save button would be harder, because emptiness depends on three grids and the loop field.

For the chunk count, taskSeg is Math.Ceiling(taskdata.Length / 400.0). The loop flushes a chunk when the accumulated data goes over 400 or on the last item, so a chunk can end well past 400 bytes. That means the real chunk count j can be smaller than taskSeg, and every [N:taskSeg,j] tag would then promise too many parts. The tag's total can't be known until the loop finishes, so I'll build the chunks without the tag and append ",[N:j,i]" to each one afterwards, setting taskSeg to j. I'll keep the ceiling calculation, since it is still a fair upper bound, and reword its comment to say so. The prefix handling for the first and later chunks stays as it is.

Appending by index assumes the chunks sit at positions 0 to j-1 of NetworkRelay._curSendCmdList, which means the list has to be empty when this loop starts. It is probably cleared earlier, but I still need to confirm that. A test should pin three things. An empty task shows the message and puts no AUTOCONT command on the wire. A single-chunk task is still sent with ",[N:1,0]", as the existing editor test expects. A task long enough that chunks overshoot 400 bytes gets tags whose total equals the number of chunks the device receives.